When a ValueView is unloaded and then loaded again, for example when a tab or panel is re-shown, it drops out of the shared registry and stops getting notified when the shared flag changes. A view shown in the designer, which has no Device, can also fail in RefreshTimer. Each view should stay registered whenever it is loaded and should work without a device.

The constructor adds the view to the static _views list once, and ValueView_Unloaded removes it. WPF can raise Unloaded and then Loaded again on the same instance without building it anew. After that, the view is on screen but no longer in _views, so changes to the shared flag never reach it. I will move the registration into a Loaded handler so that each Loaded adds the view back, matching the removal on Unloaded. I still need to check whether Loaded can fire twice without an Unloaded between them. If it can, the view would sit in _views twice, so I should see whether _views is a set or whether the handler needs to guard against duplicates.

RefreshTimer reads Device.IsConnected after the other conditions pass. In a design view Device is null, so the call would throw. Checking Device?.IsConnected == true makes a missing device count as not connected. Tests should cover unload followed by reload while the flag changes, and RefreshTimer with a null Device.